The share-layout form still calls the user-view helpers through the old DAL namespace. Other screens, such as the saved-views dialog and the preferences form, already use UserViewExtended from the Aldatec library. This form should use the same shared source for loading the user list and sharing a layout, so it behaves like those screens and does not depend on the old data-access path.

The form uses the old namespace in two places. On load it fills griuser with DAL.UserViewExtended.getUsers(GlobalApp.UsUserID). When the user confirms a selection it calls DAL.UserViewExtended.performShareUserLayout(m_UserViewID, users). The newer dialogs that work with user views import Aldatec.Library and call UserViewExtended unqualified. Leaving this form on DAL means it probably relies on a separate copy of the same helpers, and that copy can drift from the library one. I will add the Aldatec.Library import and drop the DAL qualifier on both calls, rather than keep a DAL alias. That keeps the form consistent with the other screens.

The form already imports Allocate365.Library, so I need to check that UserViewExtended is not also defined there. If it is, the name becomes ambiguous and I would have to qualify it instead. I also need to confirm that the library's getUsers and performShareUserLayout have the same signatures and return shapes as the DAL ones, so the grid binding and the user list still work. A test should load the form, check that the other users appear, and check that sharing with the selected users creates the shared layout for each of them.